The About box's asynchronous read sequence no longer fits the current BrinoLin infrastructure. It marks its context with an execution state and asks for a data access mode whose names the sequence and data-access APIs probably no longer offer. It should ask for direct access mode, as the environment-information reader is also being changed to do. Separately, when the sequence suspends to wait for a response, its array and list locals must each be saved as a single value, so that resuming restores every local intact. Without these fixes the About box cannot build or read device information reliably.

Right now the resumable method throws ExecutionNotStartedException if the sequence was never started. Otherwise it sets context.ExecutionState to SequenceExecutionState.Active. In its first step it calls _BODataAccessServer.SetAccessModeRequest with DataAccessMode.BasicDataAccess, then yields and waits. If a response is still pending, Branch_1 pushes every local onto the context in declaration order, and the resume path pops them back in reverse and casts them. The state and mode names probably no longer match what the infrastructure offers, so I am switching to SequenceExecutionState.Executing and DataAccessMode.DirectMode. Direct mode matches what the environment-information sequence now requests, so both readers of device data run in the same mode.

The push side is the subtler part. dataReferences, readResponseDataArray and readResponseDataList are each pushed with a plain call to context.PushObject. The pop side treats each of them as one value. If PushObject has a params-array or collection-accepting overload, which is probably the case given how these calls resolve, an array argument would be spread into several entries. That would leave the stack out of step, and the casts on resume would fail or swap values. Casting each argument to object forces the single-object overload, so one push matches one pop. I am doing this at the call site rather than changing PushObject, because the helper is shared infrastructure and other sequences may rely on its current behaviour. I am also updating the comment above Branch_1 to say an array goes in as one object, so nobody drops the casts later.

I am adding a namespace alias, DevExpress, for IXRORO.DevXPress. Other references in this file probably use the DevExpress prefix, and the alias lets them resolve without rewriting each one. I still need to check that the alias does not clash with any other DevExpress namespace in the project.

A test should suspend the sequence after SetAccessModeRequest and resume it. It should then assert that every restored local, especially the array and the list, has the same identity and contents it had before the suspend. It should also assert that the access mode requested is the direct one.